The DbfFile and ShpFile factory methods wrap each native ShapeLib handle in an explicit (IntPtr) cast before passing it to the constructor. The casts add noise and hide mismatches between the wrapper and the interop declarations. The factories should pass the handles straight through, with no change in behaviour.

Right now DbfFile.Open, DbfFile.Create, ShpFile.Open and ShpFile.Create each take the result of ShapeLib.DBFOpen, DBFCreate, SHPOpen or SHPCreate and cast it to IntPtr before handing it to the constructor. The constructors take IntPtr. So either those interop functions already return IntPtr and the casts do nothing, or they are being changed to return it. I still need to check the ShapeLib declarations to confirm which. Whichever it is, dropping the casts is the right fix. A cast hides a signature that drifts, while passing the value straight through makes the compiler flag any mismatch.

I'll make the same edit in both wrapper classes so they stay consistent. The ShapeType cast in SHPCreate stays, since it converts the int parameter. One edge case is a failed open, which probably comes back as IntPtr.Zero; dropping a redundant cast doesn't change that value. A test should open and create a .dbf and a .shp, check that the handles are non-zero and usable, and check that a bad path behaves as before.